In the correlation search wrapper, the null native pointer passed to MinosLib.OptCorrelations is written as a cast of the literal zero. It reads awkwardly and hides the intent of passing "no pointer". It should use the idiomatic .NET empty-pointer value, so the call is clearer with no change in behaviour.

The method calls MinosLib.OptCorrelations with the image handles, planes, density scaled by 1000, the AOI, threshold, radius, CorrelationMaxSearch, a null callback, and a pointer argument written as (IntPtr)0. It then converts the native result list with SearchResult.CreateResultListFromNativeResults and releases it. The cast yields the same zero pointer as IntPtr.Zero, so nothing is broken. The point is readability and consistency: IntPtr.Zero states outright that the argument is a deliberately empty native pointer, not a number that happens to be zero.

I considered leaving it or using default(IntPtr). IntPtr.Zero is the conventional form and the clearest. Other (IntPtr)0 casts in this file probably deserve the same treatment and still need a look. The marshalled value is identical, so no other code has to change. There is no behaviour to pin down beyond existing correlation tests still passing, with results and names unchanged.